SLA escalation is wrong when a workflow definition has more than one human task. When a task is created, the escalation service arms the first SLA it finds anywhere in the definition. That SLA may belong to a different task. In a sequence of "review" with no SLA followed by "approve" with a five-minute SLA, creating "review" arms a five-minute deadline and it escalates even though no deadline was set for it. Each created task should get only its own node's SLA, and a task with no SLA should arm nothing. Escalations then match what the definition says.

When a human task is created, the lifecycle handler calls ArmSlaFromDefinitionAsync with only the instance id and task id. That method resolves the tenant, loads the definition and runs FindFirstHumanTaskSla over the root. The search is breadth-first and returns the first HumanTaskNode that has an Sla value. The existing comment already admits the flaw: every human task in the definition gets the same deadline. The root cause is that the handler never knows which node the created task came from. The task id alone does not tie back to a definition node here.

The dispatcher already has created.TaskName when it raises the "Created" lifecycle. So I'll add an optional TaskName to HumanTaskLifecycle, defaulting to null so existing constructions still compile, and pass it from the dispatcher. On the service side, I'll thread taskName through ArmSlaFromDefinitionAsync into the search. The search then matches on HumanTaskNode.TaskName with ordinal equality and returns that node's Sla, even when it is null, so a matched task without an SLA arms nothing. The alternative is to keep the "first node with an SLA" filter and add a name check. That could fall through to a later node with the same name, which is not what "its own SLA" means. I'll stop at the first node with the name. Duplicate names in a definition still resolve to the first match in breadth-first order, which is a limit I accept. If TaskName is null, for example from other producers, nothing matches unless a node's TaskName is also null. The search probably just returns null, so no SLA is armed. That is a change from today's behaviour and is worth noting.

The test should build a sequence of "review" with no SLA and "approve" with a five-minute SLA. It then advances the clock by five minutes, runs ProcessDueEscalationsAsync, and asserts that no HumanTaskEscalatedEvent appears in the history for the instance where only "review" was created.